The course list view model reaches into the data-access layer. It casts the course to a database entity just to open training plan details, and it keeps throwaway local variables around navigation. It should open course and training plan details the same way without depending on DAL entity types, so the UI layer stays decoupled and easier to read.

When no details page exists yet, the code pushes either TrainingPlanDetailsViewModel or CourseDetailsViewModel. For a training plan it builds a TrainingPlan from `(DbCourse)Course` plus `Course.DownloadStatus`. That cast is the only reason the file imports LMS.DAL.Entities. It makes no real runtime assumption, because the app-model course already derives from DbCourse, so the cast is an upcast and cannot throw. Each branch stores the pushed view model in a local `viewModel` and then copies it into `courseDetail`, which adds nothing.

I'll pass `Course` straight into the TrainingPlan constructor and drop the import. That only compiles if TrainingPlan has a constructor that accepts the app-model course with a download status, so I still need to check that one exists or add it. I'll assign each Push result directly to `courseDetail`, which keeps the later OnCourseStateChange subscription unchanged. A test should pin down that opening a training plan still gives a TrainingPlan carrying the same course data and download status, and that state-change events still reach this view model for both kinds of course.